The map status-effect animation has two copy-paste mistakes. The gray colour-fade animation is never tracked, so it is not managed with the other animations. The blurred icon never rises with the bounce: the original icon gets moved a second time instead. Both should behave as intended.

In the block that builds `color_path`, the code sets up a white-to-gray colour path, calls `play( 1 )`, then adds `color` to `animeList` instead of `color_path`. `color` is probably an earlier colour animation that is already tracked, or else unrelated. Either way, the path animation is never registered, so anything that walks `animeList` to wait on or clean up animations misses it. The fix is to add `color_path`, the object that was just configured.

Later, inside the `iconBlur != null` branch, `createMapAnimeObject<MapAnimeMove>` is given `iconOrg.gameObject`. The comment says the blurred layer should move up and fade out like spreading light. Moving iconOrg again leaves the blur where it is and doubles iconOrg's movement. Targeting `iconBlur.gameObject` fixes this, and the null check already guards it. A test should check that `color_path` ends up in `animeList` and that the blur object, not the original icon, moves up by BOUND_UP_DISTANCE.